The PelmelioII driver does not build because a parameter check that ExecuteOperation relies on has no definition. Devices without a data file must not crash later steps. Firmware download should also receive the file name itself as its first input.

ExecuteOperation calls a parameter check before its post-login steps, but nothing defines it. Every step after login reads requestFactory.pelmelioIIDevice.souborDT, so a device without a data file would hit a null reference. The least invasive fix is a small private method that replaces a null souborDT with an empty ContentDT and leaves an existing one alone. Moving null checks into every reader would scatter the same guard across the driver. A test should cover both cases: an existing file is kept, and a missing one becomes empty but not null.

Download_FW currently casts its object array to Object before passing it. If ExecuteOperation takes its inputs as a params array, which seems likely given the inputObjects?[0] indexing, that cast wraps the array in another array. The first input would then be an array instead of the file name. Passing the array directly fixes this, and a test should assert that the first input is the string. This work also lines up names used elsewhere, such as progressInfo, lastException, EventReturn.No and the COMMAND_DW extensions. Those references still need a look to confirm they all resolve.